The player profile type exposes its saved class loadouts and its name fields under opaque members: fvk for the loadout list, and fvh, fvi and fvj for the various names. Code that reads these, such as the round loadout-selection screen, the lobby name display, chat connect and profile saving, is hard to follow and easy to get wrong, because nothing says which name is which. Please give these profile members descriptive names and update every caller so the code reads clearly. The work is a rename only, so behaviour must not change.

RoundScreen builds its menu by iterating GameSession.Profile.fvk and adding one item per ClassLoadout, using the loadout's Name. When drawing the details panel, it indexes fvk by Menu.selectedIndex over and over to read the primary or custom weapon, the secondary and melee weapons, both grenades, Gear, PlayerClass and the Equipment array. Draw3 only calls DrawLoadoutDetails when selectedIndex is less than fvk.Count. The member name fvk gives a reader no hint that it is the list of loadouts. The same problem affects fvh, fvi and fvj elsewhere, where the code has to pick between several name fields.

Nothing here is broken. The need is readability. I am renaming fvk to Loadouts, fvh to Name, fvj to AccountName and fvi to PlayerName. I am basing these names on how callers use the fields. fvh is compared against usernames for clan tags, shown in lobby rows, logged with projectile owners and passed to LogInBackground, so it reads as the profile's display Name. fvj is used as the IRC nickname and user, which suggests an account name. fvi is the name written to the saved profile file, so PlayerName fits. The fallback chain in GameSession keeps its order: DisplayName, then Name, AccountName, PlayerName.

I could wrap the list in an accessor property and leave the field as is, or keep the old name with a comment. Both would leave two spellings alive and invite drift. A plain rename of the member on the profile class, followed by updating every reference, is the smallest change that actually removes the opaque names. Within RoundScreen I am also tempted to hoist Loadouts[this.Menu.selectedIndex] into a local variable, since the expression repeats on almost every line. I am holding back on that so this stays a pure rename with no possible behavioural change. That refactor can come later.

For edge cases, the guard in Draw3 stays a strict less-than against Loadouts.Count. That guard matters because the menu may contain items beyond the loadouts, for example the other branch above the foreach. The equipment loop still runs from Length-1 down to 0, and the vertical offset formula is unchanged. The grenade lookups still read indices 0 and 1 of Grenades. None of these change meaning.

Other places also have to change. The profile class itself needs the renamed declarations. GameSession needs updates in its clan-tag logic, the display-name fallback, ConnectChat, MarkApprovedGuns and the profile save writer. TitleScreen, GameLobbyScreen and ProjectileManager reference fvh. I still need to search the whole project for any remaining fvh, fvi, fvj or fvk references, including profile loading, network serialization and any reflection or string-based access, which a compiler would not catch. The on-disk save format only writes values, not member names, so existing saves should probably be unaffected, but the matching loader needs checking too.

A test should pin down that profile save and load round-trips PlayerName and the Loadouts contents identically to before. The display-name fallback should still return Name first, then AccountName, then PlayerName, skipping blank values and the placeholder string. For RoundScreen, selecting each loadout should show the same weapon, grenade, gear, class and equipment text. A selected index equal to Loadouts.Count should not draw any details.